In this view code, several local variables have misleading names. In the state-saving code, locals holding a dash-book bookmark and a picture-book location carry an "in" prefix, which reads like a parameter. The link-handling code calls a fresh SectionInfo "inPlatformSi". Readers mistake these locals for inputs and miss what the section comparison checks. The names should say what each value is, with no change in behaviour.

When the view saves its state, it stores the page layout and then asks fDashBookHost.MakeBookmark() for a bookmark. It writes that to fStateInfo under "Bookmark" only if the bookmark is non-null and IsValidBookBookmark() holds. The picture-book branch does the same with GetCurrentLocation(), skipping a null or empty location. The link handler compares the resolved SectionInfo with a newly built one and calls ShowSection only when they differ. The "in" prefix elsewhere in this codebase probably marks method parameters, as inLink and inFileName do, so inBM, inLoc and inPlatformSi look like inputs when they are plain locals. "inPlatformSi" also hides what the object is for: it is the value meaning the link did not resolve.

I am renaming them to bookmark, location and unresolved. The new names say what each holds, and "unresolved" makes the Equals check read as its comment describes. I am leaving the logic alone, including the null checks, the validity and emptiness tests, and the argument order of Equals. Each name is used only inside its own block, so nothing outside has to change. I should check that no new name shadows a field or another local in those methods. Since nothing behaves differently, I need no new test. Existing tests of state saving and link navigation, if there are any, should still pass as they are.